The keyboard controller checks and drives toolbar commands through several command methods whose names are unreadable strings. Whether a command is enabled, whether it is visible, activating it, and assigning its keyboard shortcut all look the same, which makes the shortcut dispatch and the toolbar and menu building hard to follow or change safely. I want these four operations to have names that say what they do, used consistently by every caller, with no change in behaviour. Two other checks whose meaning is still unclear can stay as they are for now.

When a function key is pressed, the controller walks the view toolbar group's commands. It activates each one that passes three opaque checks, provided the main window reports it is running and the command's `GetShortcut()` equals the key. The same opaque check that gates that loop also filters commands when toolbars and menus are built from the `ftoolbar` command id lists, and when a toolbar's commands are executed in a batch. Shortcuts are loaded by parsing `FShortCuts` entries and passing them to another opaque method. After the canvas is relaid out, `ToolBarRegistry.sln` and `slu` get a third opaque call. The code reads poorly because the names carry no meaning, not because it does anything wrong.

From how each method is used, I can infer what it is. The first check in the dispatch condition is the enabled test. The check reused for every toolbar filter is the visibility test. The method that takes a parsed shortcut is the setter that pairs with `GetShortcut`. The call made on `sln` and `slu` is activation. So I rename them on `CommandBase` to `IsEnabled`, `IsVisible`, `SetShortcut` and `Activate`, and update the callers here. The other approach the code suggests is to wrap the opaque methods in well-named helpers. I would rather not, because that leaves two names for one thing. `__n9c5453ea32f42cd672203c7a` and `__n192fbdb678b11e082e353632` stay as they are, since I can't yet say confidently what they mean. The menu comment ("passes two checks; toolbars require just the first") still holds: the first of those checks is now `IsVisible`.

The risky one is `Activate`. `command.Activate()` is already called in the dispatch loop, so a method with that name probably exists. I need to confirm whether the opaque method on `sln`/`slu` is the same operation, an overload, or something with different semantics. It might be on a different type. If it is not the same, merging the names would change behaviour or fail to compile. I also need to check for subclasses that override these methods, for reflection or string-based lookups of the method names, and for all callers in other files, which must be renamed along with the declarations on `CommandBase`.

Since nothing should change behaviourally, the tests should pin the current behaviour down. A matching function key should activate only commands that are enabled and visible, and only while the window is running. Toolbars and the batch execute path should drop invisible commands. A shortcut parsed from toolbar configuration and set on a command should come back unchanged from `GetShortcut`. The post-layout step should still activate `sln` and `slu`.